The advanced payment view model has a few local names that read badly or mislead. The regular VAT value is named as an id even though it holds a label, unlike its low and zero neighbours. The invoice fetched by referent document number is just "r", and the validation message is "er". Anyone reviewing the VAT split or the referencing logic has to stop and work out what these hold. Please give them names that say what they contain. Nothing about amounts, validation messages or saved invoices should change, because this is purely about readability.

When the view model works out how an invoice splits across tax rates, it first gets three labels: the regular one, the low one and the zero one. Each comes from a `GetLabel()` call on a predefined tax id, or, for the zero bucket, also depends on whether the company is a VAT payer. It then sums `(UnitPrice - UnitDiscount) * Quantity` over the items whose `Labels` contain each label into `AmountNoVat`, `AmountReducedVat` and `AmountRegularVat`. Two of the locals are called `lowTaxLabel` and `zeroTaxLabel`, but the regular one is `regularTaxId`. That is wrong, because it holds the result of `GetLabel()` and not the id. A reader comparing the three lines could reasonably think the regular bucket matches on something different.

Further down, when an invoice with a non-blank `ReferentDocumentNumber` is saved, the code loads the invoice with that PFR number through `GetByPfrNumberAsync`. If one is found, it sets that invoice's `ReferringInvoiceId` to the current invoice's id and writes it back. The result goes into `r`, and in a block that also uses `invoice` a single letter makes it easy to mix up which object is being changed. In `ValidateProperty` the message being built is `er`. It is then checked with `string.IsNullOrWhiteSpace` to choose between `RemoveValidationError` and `AddValidationError`. The logic is sound, but the name adds nothing.

I am only renaming these. `regularTaxId` becomes `regularTaxLabel`, matching its siblings and what it holds. `r` becomes `referencedInvoice`, which describes its role relative to `invoice`. `er` becomes `error`. I considered going the other way and calling all three tax locals `...Id`, but the value is a label, so "Label" is the accurate word. I also considered folding the three near-identical `Where(...).Sum(...)` lines into a helper, or tidying the repeated format calls in `ValidateProperty`. Both would change structure rather than names and make the review harder, so I am keeping the scope tight. The surrounding services and view models are getting the same kind of single-letter-to-descriptive cleanup, so this file fits that pass.

The edge cases are about names, not values. `error` must not clash with or shadow anything in scope. It is a contextual-free identifier in C#, but it is worth a quick look at whether the class or its base has a member of that name that a reader might confuse it with. The renamed `referencedInvoice` must not collide with another local in the same method. Every use of each old name has to be updated together: the `Contains` in the regular-VAT sum, the null check, the property assignment and the `AddOrUpdateAsync` call, plus the whitespace check and the `AddValidationError` argument. A missed occurrence would fail to compile rather than change behaviour silently, which makes this low risk.

Nothing else depends on these names because they are all method locals. There are no bindings, serialised fields or public members involved. The localisation keys, the format arguments and the order of operations stay exactly as they are.

For tests, what needs pinning is that behaviour is identical. An item carrying the regular label should still count towards `AmountRegularVat`. Saving an invoice with a referent number should still set `ReferringInvoiceId` on the referenced invoice and persist it. In validation, a `ReducedVatPayment` above `AmountReducedVat` should still add the formatted error, and lowering it back should remove the entry. Any existing tests around these paths should pass unchanged.